The chart code in this form is hard to read and review. The Y-axis auto-zoom handler, the pie slice click handler and the ability list filler use placeholder local names such as num, num2, num3, num4, dataPoint3, source2, source3, flag and stAttackInformation2, which say nothing about what each value holds. I want these locals to have names that describe their role, so that later work on the zoom and explode behaviour is easier to follow. This is a readability cleanup only: what the charts display and how they react must not change at all.

The zoom handler reads the X view range from the axis ScaleView. For each bound it finds the last overview point at or before the bound and the first point after it. When both exist, it interpolates a Y value at the bound with ChartUtils.Interpolate2Points. The two optional values go into an anonymous object with FalseStart and FalseEnd, and each is filtered into a zero- or one-element sequence. These are joined with the Y values of samples whose X lies inside the range, bounds included, and the Y axis zooms to the min and max of the result. If that sequence is empty, it falls back to the whole series. All of this is carried by num through num4, dataPoint through dataPoint4, item and source through source3, so the reader has to rebuild the meaning from usage.

The fix is renaming only. The names come from what each value is: startEdgeY and endEdgeY for the interpolated values, beforeStart, afterStart, beforeEnd and afterEnd for the neighbouring points, edges for the wrapper object, startEdgeYs and endEdgeYs for the filtered sequences, sampleYs and rangeYs for the in-range and combined values, and yMin and yMax for the zoom bounds. I keep the anonymous type's FalseStart and FalseEnd properties and the wrap-and-filter shape. Swapping that for plain conditional adds would be a change in structure, not just names, and the existing comments describe the current shape. The comparisons stay as they are: <= for the "before" point, > for the "after" point, and the inclusive range filter. The fallback still throws on an empty series, exactly as now.

In the pie click handler, flag becomes wasExploded. It records whether the clicked slice's CustomProperties is exactly "Exploded=true" before the reset loop collapses every slice. In the legend-item branch, dataPoint2 becomes dataPoint, matching the name the data-point branch probably uses. Sibling blocks can both declare a local with the same name in C#. The compiler rejects it, though, if an enclosing scope of that handler also declares dataPoint, for example at method level. That still needs a look before I settle on the name. I leave the string values untouched. The difference between the "Exploded=true" check and the "Exploded = true" assignment is a behaviour question, separate from this cleanup.

In the ability list, the attack and heal loops sit in opposite branches of the same if/else. That lets both bodies use percent and pointIndex without a clash, with attack and heal naming the record cast from AttacksList or HealList. I should confirm that no method-level local called percent, pointIndex, attack or heal already exists. The name heal may look odd next to the TotalDmg field, but the existing comment already explains that heal amounts live in that field.

Nothing outside these methods refers to the locals, so no other code needs to change. The comments that talk about "the edge values", "the sequence below" and "both hit kinds" still read correctly with the new names, so I keep them. The indentation of the query expression shifts to line up with the longer declarations.

Because behaviour must stay identical, a test checks outcomes, not names. The zoom should match the min and max of the inner samples plus the interpolated edges when the view sits between samples. It should leave out an edge value when a bound is before the first sample or at or beyond the last sample. It should fall back to the full series Y range when nothing falls inside. A pie click should still leave at most one slice exploded and toggle a clicked slice whose property is exactly "Exploded=true". The ability chart should still get one point per attack or heal, with the same name and percentage as before.